The internal helper that looks up message text for exceptions and other strings has a name that doesn't say what it is. The team wants a clearer, consistent name used everywhere, including the ignore-message code, so the code reads plainly. Behaviour must not change.

IgnoreMessage uses the string lookup helper in two places. The constructor throws ArgumentNullException when data is null, with text fetched by key 2078468702. The read path throws NotSupportedException when length is greater than 2147483647u, formatting the text for key 2078466950 with int.MaxValue. The class itself is being renamed from StringResolver to ResourceStrings. Its static constructor and its self-reference through typeof change with it, so the old name stops existing. Every caller has to switch in the same step.

I am only replacing the class reference here. The keys, exception types, conditions and format arguments all stay as they are. I considered keeping StringResolver as a forwarding alias, but that would leave two names for one partial static class. A straight rename is clearer, and the compiler will flag any caller I miss. Tests should check two things with the same keys as before: a null argument still raises ArgumentNullException, and an over-large length still raises NotSupportedException.